The StageSelect and Collection scenes that our test harness builds are missing their banner bases and tool bars. That means the tool bar layout cannot be checked: the banner height scaled by the device's dpi ratio, plus the stored toolpos or cursorpos offsets. Collection also has no share button, so posting the score to the server and opening the tweet is never exercised. The Title scene's effect object should also clean itself up like the real scene does. These scenes need to be brought up to match so those behaviours can be tested.

Right now StageSelect ends after the home button and Bars(), and Collection ends after its UiManager. Neither has a FooterBannerBase, a BottomToolbar or a TopToolbar. Collection also has no cursor bar, no anchors and no TwitterBtn. So the managers that place the bars around the banners have nothing to place, and a test can't check positions or anchor offsets. I'll add a ToolBars() helper that builds the footer banner base (320×50, untappable) and the two UI tool bars, because both scenes need those. StageSelect also gets a HeaderBannerBase and a ToolBarManager. Collection gets a BottomCursorbar, two UIAnchor objects and a UiToolBarManager. The managers probably look these up by name, so the names must match exactly.

For the share button I'll create a TwitterBtn object, add the TwitterBtn component, and point its button message at itself with "SendTwitterBtn". In Title I'll add DestroyMyself to the effect object, with TE set to the effect.

The tests should cover three things. In StageSelect with WebDpiRatio 2 and toolpos 10: footer at -480, bottom bar at -480 + 50·2 + 10, top bar at 480 − 50·2. In Collection with toolpos 10 and cursorpos 20, the anchor pixel offsets should be 60 and 70. Tapping TwitterBtn should log the POST with the score and then the intent URL. To make anchor failures readable, the Play dump should also print UIAnchor.pixelOffset.